The AddFire script uses field names that do not say what they hold (a "llider" collider and a "kek" flag) and reaches its first child through a needlessly roundabout chain. Clean it up so the intent is clear to whoever reads it next, with no change in behaviour.

Right now AddFire grabs its BoxCollider in Start and, on each Update, checks a bool. If the bool is still false and the collider is enabled, it activates child 0 and sets the bool so this happens only once. The logic is fine. The problem is readability: "llider" and "kek" tell a reader nothing, and "transform.gameObject.transform" goes in a circle back to the same Transform. I'm renaming the fields to boxCollider and fireLit, which says what the one-shot flag tracks, and calling GetChild directly on transform.

I'm not changing the polling in Update or adding a guard for a missing collider or child. That would change behaviour, and the goal here is a pure rename that matches the clearer naming used elsewhere, such as uiController. Both fields are private, so nothing outside this class refers to them. A test only needs to confirm that the child activates once the collider is enabled and stays on, exactly as before.